The USSD command component still declares its SDK-answer handler and its ValidReceivedCommand event with the project's own generic Action type from Galrotro.Base.Contracts. That type is being retired across device access. The component should use the standard Action delegates instead, so that it matches the rest of the layer and callers subscribe with ordinary delegates.

Today this class hooks JalnetiaUssdCommandsWrapper.OnSendUssdCommand with a Galrotro.Base.Contracts.Action<string, IJalnetiaRequestResult>, and it exposes ValidReceivedCommand as Galrotro.Base.Contracts.Action<string, byte[], string>. Its other events, such as DeviceHasUssdCommands and InvalidReceivedCommand, already use System.Action. Related code is moving to the standard delegate. The factory-side ValidReceivedCommand becomes System.Action<string, byte[], string>, and other wrappers' events drop the custom generic type. Delegate types of the same shape are not interchangeable in C#, so this class has to change at the same time.

I'll refer to the type as a plain Action<...> and not fully qualify it. That only holds if no using alias in this file maps Action to something else, so I still need to check its using directives. The wrapper's OnSendUssdCommand event must also change to the matching Action type, or the += subscription won't compile. The single-subscription comment and the handler method stay as they are. A build is the main check. A small test should confirm that a USSD answer still raises ValidReceivedCommand once with the same three arguments.